The mock generator misreads some interfaces. A method parameter whose name merely contains "delegate", such as `void Hand(int delegateCount);`, is treated as a delegate declaration. Brace matching also fails on plain or namespace-nested interfaces. Generated mocks must reflect the real interface members.

In ExtractDelegates I skip any line that lacks either "delegate" or '(', but I accept a line if "delegate" appears anywhere in it. So `void Hand(int delegateCount);` passes the filter and gets split as if it were a delegate definition. The fix is to look only at the text before the first '(' and require "delegate" as a whole whitespace-separated token there, using the same WhiteSpaceSplit the code applies to defPart next. That is stricter than a word-boundary regex and stays consistent with the later parsing. An identifier like `delegateFoo(` before the paren is also rejected. Lines with no '(' still continue out early.

In the brace scan, the loop starts at openBracket-1, one character before the bracket, although it counts '{' to find the matching close. I'll start at openBracket itself. Tests should cover `interface IA { void A(); }` and the same wrapped in a namespace, both yielding "void A();". They should also confirm that an interface containing `Hand(int delegateCount)` yields only the real event delegate. Separately, the generator test now expects the _CallSequence default of -1.